The level bar and level-star fill calculations in the UI manager carry explicit float casts that add clutter and make the math harder to read. These expressions should be tidied so that only the casts that are actually needed remain. The bar and star fills must animate exactly as they do today.

In SetLevelBarWithTime, _end is the current score divided by the level-up points for the current level. The numerator is cast to float so the ratio is fractional. In the star-fill routine, end_fill casts both the score difference (sum minus maxCakeLevel) and the layer count of the cake before dividing. The second cast adds nothing, because one float operand already makes the division floating point. I keep the cast on the numerator and drop the one on Layers.Count. The worked example in the comment, 1 - 2/5 = 0.6, stays correct.

The first cast is riskier. Removing it is only harmless if currentScore or the return value of GetLevelUpPoints is already a floating type. I still need to check both declarations. If both are integers, the division truncates, and the bar would sit at 0 until the level is full. A test should feed a partial score, such as half the level-up points, and check that _end is about 0.5, not 0.